Today nothing checks that deleting an offer or cancelling a supplier's invoice on one workstation reaches another workstation that is running at the same time. The other station could go on showing the deleted offer or a stock quantity that no longer holds. A test is wanted to pin this down. After the other station polls the change log, the offer should be gone and the cancelled invoice's quantity should be taken off the item's stock.

The log tests in this class already cover actions on one station being picked up by another through `LogK.provjeriPromijene`. Deleting an offer (`Ponude.BrisiPonudu`) and cancelling an incoming invoice (`UFakture.Storno`) are not covered yet. To build one, I need a way to write an incoming invoice into the test database. A shared helper `UpisiUlazniRacun` is being added next to `UpisiPonudu`, and I'll use it. I'll act as the first station, keep its `bLog`, and create a second `LogK` over the same options. Creating that second `LogK` probably resets the global `bLog`, so I restore the first one. Then I give the second station fresh `kPonude` and `kUFakture` lists.

The assertions check four things. The delete and the storno both return true. `provjeriPromijene` reports a change. The offer with ID 5 has left `kPonude.Tablica`. The item's stock starts at 0 and the invoice brought in 4 pieces, so after the storno it should read -4, taken from `kGlavna.TablaArtikli`. At the end I set the global lists back to Nothing so they don't leak into other tests.